In the digitizer screen, the zoom is kept when the user switches mode, but it is lost after other edits. Deleting an area, undoing a delete, or any other action that redraws the image resets the PhotoView to its default scale. The user then has to zoom in again after every edit. The zoom level should survive any redraw of the digitized image, including a delete followed by undo.

Right now `Refresh(bool restoreScale)` runs a task that raises `PropertyChanged` for `Data`. Only when `restoreScale` is true does it publish `DigitizerScaleChangeMessage`, and only `ChangeMode` passes true. `ChangeMode` is also the only caller that publishes `DigitizerScaleSaveMessage` first. The delete-complete handler, the delete-undo handler and `PublishAndRefresh` all pass false. They rebuild the image without saving or restoring the scale, so the view falls back to its default zoom. The flag only guards one path, and every other redraw path needs the same treatment.

I'll drop the flag and make `Refresh()` always do the save and restore. It publishes `DigitizerScaleSaveMessage` synchronously, before the redraw starts, so the current zoom is captured while the old image is still shown. Then, inside `Task.Run`, it raises `Data` and publishes `DigitizerScaleChangeMessage`. `ChangeMode` no longer needs its own save call, because `Refresh` now does it. Publishing the save again after `DigitizerModeMessage` probably still captures the pre-redraw scale, but I should check that the mode handler doesn't reset zoom first. The test should zoom to 2, switch modes, tap delete, and then assert both the "Area deleted." snackbar and that pvDigitize still reports zoom 2.